The YouTube helper type and the method that builds it are misspelled "YoutTube" (for example YoutTubeControlElement and _getYoutTubeControlElements). The typo is also in parameter names of the message-box helpers and in the dialog fields. Fix the spelling to "YouTube" everywhere so the API reads correctly and is easy to search and call. Behaviour must stay the same.

The helper method _getYoutTubeControlElements walks RunTime.__youTubeIDs. For each entry that has a non-empty id and a non-empty description, it builds a YoutTubeControlElement and adds it to the list. Any exception is logged through ErrorHandling._writeToLogFile under the method's name. The extra "t" is just a typo, but it is part of a public type name, a public static method name and the string passed to the log. So I rename the class and its constructor to YouTubeControlElement, and the method to _getYouTubeControlElements. I also update the log string so log entries match the real method name. Everything else in the method stays as it is.

Because the type is public, every place that uses it has to change at the same time or the build breaks. That includes the List parameters of _showMessageBox, _showMessageBoxConfirm and _showProgressBarDialog, the __youTubeIDs fields in MessageBox, MessageBoxConfirm and ProgressBarDialog, and the foreach loops in MessageBox and MessageBoxConfirm. While I am in those message-box helpers, I rename the youtTubeIDs parameter to youTubeIDs.

Renaming an optional parameter breaks any caller that passes it by name. I still need to search for named arguments like that, and for callers of the old method name. The Google and System.Windows.Controls usings in the class file appear unused, so I drop them. A build that compiles, plus a check that the message boxes still show the YouTube list, covers it.